Two wait loops in VerifyHistoryCommandHandler, one for run-directory files and one for log-directory files, poll a file once per second under a two-minute limit. When that limit is hit, the polling loop never stops. It keeps reading the file in the background for the life of the process. Both loops also report under the same "WaitForRunDirectoryFiles" name, so a timeout in the log-directory wait is logged under the wrong label. The polling should end once the wait is over, and each wait should be reported under its own name.

Both waits hand an async delegate to ActionWithTimeout.RunAsync with a two-minute TimeSpan. The delegate is an endless `for (;;)` that reads the file, checks the entries, and calls Task.Delay(1000). The delegate returns from inside the loop when its condition is met. If the timeout fires first, RunAsync probably stops awaiting the delegate's task without being able to cancel it. Nothing tells the loop to quit, so it keeps reading the file every second, indefinitely. The second method also reuses the label "WaitForRunDirectoryFiles", which is a plain copy-paste slip, so I am renaming it to "WaitForLogDirectoryFiles".

The smallest fix that needs no change to ActionWithTimeout's signature is a local CancellationTokenSource per wait, with the loop condition becoming `!stop.IsCancellationRequested`. I chain a ContinueWith onto the RunAsync task that calls stop.Cancel() and then rethrows the original outcome through wait.GetAwaiter().GetResult(). That way a timeout exception or any other failure still reaches the caller unchanged. Threading a token into RunAsync itself would be cleaner, but it would touch a shared helper whose other callers still need a look. A caveat: the loop only notices cancellation at the top of an iteration, so one more read can happen after the timeout, and Task.Delay is not cancelled. That is acceptable here. The source is not disposed, which is harmless since no timer or registration is attached.

A test should make the condition never satisfied, let the timeout fire, and check that the file stops being read shortly afterward. It should also check that the timeout exception still comes out of the wait, and that a successful early return still completes normally.